The drive startup tool cannot yet read its start arguments into a settings object. A first value without a name should be taken as the project file, "-name value" pairs should set the rest, and an unrecognized mode should fall back to commissioning. This lets the tool start from the command line.

DriveStartupArguments is a partial class derived from Arguments. It already has members such as the one that tells whether a new project path is specified, but it has no constructor that takes the raw string array. It also has no fixed names for the arguments it reads. I am adding private constants for the argument names: newProject, package, project, step, stepDefinitionValidation and mode. I am also adding two constants for the mode values, Commissioning and Production. The new constructor passes args and PROJECT_FILE to the base class, so the base class probably treats an unnamed leading value as the project. I am relying on how the base constructor behaves here, and I still need to check it.

The existing properties, and the UserMode property named in the doc comment, probably need to read through these constants instead of string literals. UserMode must return commissioning when the mode is missing or unknown. Tests should cover several cases: a bare first value becomes the project, "-mode Production" gives Production, an unknown mode falls back to Commissioning, and "-newProject path" makes the new-project check true.